The cloud-provider path lookups in this helper use vague local names like "temp" and "test", and the iCloud lookup stores its folder in a variable called "accountsPath", though it holds no accounts path. Anyone reading the provider detection code has to trace each variable to learn what it holds: a matched .dat file, a NUL-stripped line, pieces of a "localPath=" entry, or the iCloudDrive folder. Please rename these locals so each name says what it holds. Every lookup must return exactly what it returns today.

The helper finds local sync folders for several providers. One lookup finds the .dat whose name matches, takes the .ini beside it and breaks out; that file is held in a local called temp. Inside the loop over that file, a second local, also named temp, holds each line with its NUL characters removed. It is checked for "library" and split on quotes. The localPath parser splits a line on "=" into temp, picks the element containing "localPath" into test, and returns the next element, cut at its last forward slash with slashes turned to backslashes. getICloudPath builds UserProfile\iCloudDrive into accountsPath. The problem is only naming. The same word temp means a file in one place and a string in the next. The names test and accountsPath describe nothing true about what they hold.

I am renaming rather than restructuring. The code suggests tidier forms, such as using SingleOrDefault instead of Any followed by Single, or parsing localPath with a real key/value split. Each of those could change behavior at the edges. Single throws on duplicates. The localPath parse depends on FindIndex matching the first element equal to keyPart. The Substring call also depends on the value containing a "/". I want none of that touched here, so I pick datFile, text, parts and keyPart, and iCloudDrivePath for the iCloud folder.

Each rename is local to its block. The two temps sit in separate scopes, so I make sure each use lands on the right new name. The Split, Replace, Substring and LastIndexOf calls keep their exact arguments. The comments already describe the behavior and stay as they are. Nothing outside this file refers to these locals, so nothing else needs to change.

For tests, existing behavior should be pinned. A "localPath=C:/Users/a/ownCloud/" line should give "C:\Users\a\ownCloud". A quoted path that exists on a line containing "library" should be returned even when the line has NUL characters. getICloudPath should return the folder when it exists and null when it does not. If these pass before and after the rename, the change is safe to merge.